A rolling barrel should keep spinning for as long as its rolling state runs, but today it barely turns or stops turning after the first physics step. Barrels need to keep visibly rotating on every fixed step while rolling, and a test should catch any regression.

ContinuousBarrelRotation does two things each fixed step. It rotates the owner around Vector3.up by rotationRate, then overwrites the rotation with Quaternion.Euler built from Owner.transform.rotation.x, .y and .z. Those are quaternion components, which are small numbers, not angles in degrees. So the second assignment throws away the yaw from Rotate and rebuilds a nearly fixed orientation, with roughly rotationRate degrees on z. The barrel snaps back to about the same pose every step. The fix is to read transform.eulerAngles, so the existing angles carry over and z grows by rotationRate each step. I am keeping both rotations, as the comment says.

For the test I build a barrel FSM with a Rolling state holding the action. I set HandleFixedUpdate by hand, since the BarrelRunning actions normally switch it on. Then I check that the angle between the rotations at 0.5s and 0.6s is more than 5 degrees, which would fail if the pose kept resetting.